Button10 on the form does nothing when clicked, so the Test query cannot be benchmarked the way the other buttons benchmark theirs. Clicking it should load the XML file, time the Test query over the configured number of iterations, and report the elapsed time in the output box.

Button10_Click is an empty handler today, so a click produces no work and no output, while the neighbouring handlers each time a query. The need is to follow that same pattern: load xmlFileName into an XDocument, use the "http:CustomersAndOrder" namespace, and call Test. When preLoad is set, I run Test once before starting the clock so that first-call costs stay out of the figure. After that I loop iterations times from a Date.Now start and pass the elapsed span to Output with the "Test: " label. I reuse Output instead of writing to the text box directly, so the result carries the same prefix the other buttons produce.

Test itself probably needs a look, to confirm it exists with an (XDocument, XNamespace) signature. A test should click Button10 and check that the output starts with the file name, the iteration count and "Test: ", in the form "XmlFile1.xml: 100 times Test: ".